The audit trail report groups rows into instances, roles, users, tables and columns, but it merges these groups across separate entries. When two entries touch the same instance (or the same role, user, table or column under it), the second entry reuses the group rows the first one created instead of getting its own, so its details show up under the earlier entry and the report for the later entry is incomplete or wrong. Each entry should get its own instance, role, user, table and column grouping, with no data shared between entries.

Right now each level of the hierarchy is found with a SelectRow lookup on its data table before a new row is inserted. instancesDataTable is searched by INSTANCE_NAME only. rolesDataTable is searched by INSTANCE_NAME and ROLE_NAME. usersDataTable adds USER_ID, tablesDataTable adds TABLE_NAME, and columnsDataTable adds COLUMN_NAME. If a row is found it is reused. Only if the lookup returns null does a new row get created. The comment above the instance lookup says this is what keeps one group row per key.

The problem is that none of these filters mention the entry being processed, even though an entryNo value is already in scope at this point. These tables gather rows across all entries, so the lookup for the second entry finds the row made for the first one whenever the names match. The second entry's audit rows then hang off the first entry's groups, and the second entry ends up with no groups of its own. The fix is to make entryNo part of the lookup key at every level.

I'll put "ENTRY_NO = " plus entryNo.ToString() and " AND " in front of each existing FormatExpression filter. There are other ways to do this. I could clear the group tables between entries, but that would drop data the report still needs across entries. I could push the entry number into the FormatExpression arguments, but the format strings wrap their placeholders in quoted string comparisons, and entryNo is probably numeric. Building the numeric part by plain concatenation keeps it unquoted, and it leaves each existing name filter exactly as it is, so the name escaping it does stays the same. All five lookups must change together. If even one level stayed unscoped, say columns, a column row could still be shared between entries while its parent table row was not, and the hierarchy would be inconsistent.

Some things still need a check. Each of these data tables has to have an ENTRY_NO column, and the insert branches under each null check have to set it from entryNo. Otherwise the new filter never matches, and every audit row makes a fresh group row. The comment at the instance lookup warns that a duplicate row breaks the table key. So I need to confirm the primary key on these tables already includes ENTRY_NO. If it is only INSTANCE_NAME (or the name chain), then two entries each adding their own row for the same instance would now break that key, and the key definition would have to change too. The comments still describe the key by names only and would probably be worth updating.

On edge cases, I should check how entryNo.ToString() formats. For an integer it gives plain digits, which the expression parser reads as a number. If entryNo is some other type, the formatting needs a look. The domain behaviour noted at the user lookup stays as it is. Domain is still not part of the key, so within one entry the first domain seen wins. Across entries, each entry now takes its own first domain.

A test should process two entries that share an instance, role, user, table and column. It should then check that each of the five tables holds one row per entry for that key, with the matching ENTRY_NO, and that each entry's audit details sit only under its own groups. A second case should check that within a single entry, repeated audit rows for the same key still reuse one group row, so that grouping inside an entry does not regress.